Right-clicking the control forwards a right-button-down message to its parent window, but the parent receives the wrong cursor position. Once X grows past 255 or Y reaches 256, the coordinates are corrupted or lost. The parent needs the true screen position so its right-click handling works anywhere on the screen.

Right now OnMouseDown takes Control.MousePosition and packs it by shifting Y left 8 bits and adding X. It then casts the result to ushort and passes it as lParam to SendMessage with WM_RBUTTONDOWN. That breaks in two ways. An X above 255 spills into the bits that should hold Y. Any Y of 256 or more pushes the value past 16 bits, so the high part is lost. The cause is not only this method. The WindowsAPI.SendMessage import declares uMsg, wParam and lParam as ushort, so no full 32-bit lParam can get through at all.

I'll change the import to take int for all three and pack the value the way lParam is read: X in the low 16 bits, Y in the high 16. I'll mask X with 0xFFFF so a negative X on a left-side monitor cannot spill into Y. A negative Y still comes through as the upper word, which is the right shape. I still need to check other callers of this SendMessage overload, because its signature changes. A test should send the message at positions such as X=300, Y=200 and Y above 256, and check that the parent decodes the same low and high words.